The DevTools command classes keep their protocol parameters in a public field named with a single letter, `p`. That name says nothing about what it holds and reads poorly wherever commands are built. I want it renamed to something descriptive. The JSON that goes to Chromium must not change: the key must still be "params", so every existing command keeps working exactly as before.

The base command type declares `public object p` and marks it with `[JsonProperty(PropertyName = "params")]`. The field can't be called `params` because that is a C# keyword, so the attribute maps it back to the protocol name. Each concrete command sets `method` in its constructor and then assigns a nested `Params` instance to `p`. That includes `EmulationSetDeviceMetricsOverrideCommand`, `PageNavigateCommand`, `EmulationSetTouchEmulationEnabledCommand`, `EmulationSetScrollbarsHiddenCommand` and `NetworkSetUserAgentOverrideCommand`. The single letter is only a readability problem. I'll rename the field to `parameters`, which describes its contents and avoids the keyword without needing a verbatim `@params` identifier.

The JsonProperty attribute stays as it is, so serialization still emits "params" and the wire format is untouched. This is purely a source-level rename. Every constructor that assigns the field has to switch to the new name. Other files might read or write `p` directly, so I still need to search the project for that before building. A compile failure would catch any I miss, since the old field disappears. A useful test serializes one command, for example a `PageNavigateCommand` with a URL, and checks that the JSON has a "params" key holding the expected object, with no "parameters" or "p" key.